In the method that scans the part list for a newer version, the local boolean is called `flag`. That name says nothing about what it records, so readers have to trace the loop to understand the return value. It should read clearly. Behaviour must not change.

The method returns true early when the list holds a single part whose version is not above `currentVersion`. Otherwise it walks `partList`, keeping `highestVersion`. Whenever the loop's condition holds (probably that a part's version beats the highest seen so far), it sets `newPartGuidVer` from that part, updates `highestVersion`, and sets `flag`. At the end it returns `!flag`. So `flag` really means "a higher version was found". Without that meaning, the negated return is hard to read.

I'm renaming the local to `foundHigher` in its declaration, its assignment and the return. This is the smallest way to fix readability. Inverting the boolean or restructuring the loop would also change how the return is written, and that risks a logic slip for no gain. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests of this method should keep passing: the single-part early return, a list with a newer part returning false, and a list with no newer part returning true.